Several game scripts use throwaway local names that hide what they hold. In the car-spawning script the start-sound object is called `gS` and the car body `carBody1`, even though only one body exists. These names make the spawn and test-mode paths harder to read and maintain. Rename the locals to say what they hold, with no change in behaviour.

In the `AddCar` start logic, `gS` holds the instantiated "sound/StartSound" object. It is destroyed after twice the length of the ignition clip. `carBody1` holds the car body in both branches of the `IsTest` check. When `IsTest` is false, the body is instantiated from "car/" plus the saved SelectiveCar index plus one, then named "CarBody". When `IsTest` is true, an existing "CarBody" is looked up with `GameObject.Find`. Either way it is moved to the computed position. The "1" suffix suggests a second body that never exists, and `gS` says nothing. I rename them to `startSound` and `carBody`. Both branches declare their own local in separate blocks, so reusing the name `carBody` causes no conflict. I leave the "CarBody" string alone, because the test-mode lookup depends on that exact name.

This is a naming-only cleanup across scripts. Elsewhere `bom` becomes `carBody` and `t` becomes `txt`. I considered lifting the position assignment out of the branches, but that is a structural change and beyond this task. A test only needs to confirm that behaviour is unchanged. In normal mode the selected car prefab should spawn as "CarBody" at the offset position. Test mode should reposition an existing "CarBody". The start sound should still be destroyed on the same schedule.